The top customers of the month report counts a customer's gross sales and ignores any sales returns, so a customer who sends goods back still shows the full billed amount. The ranking should show each customer's sales net of returns, so it reflects what they actually bought.

GetTopCustomersQueryHandler builds its totals only from vouchers whose category is in a fixed set, and that set holds just VoucherCategory.Sales and VoucherCategory.DeliveryNote. A sales return is posted as a credit note, so it never enters the sum, and the customer keeps the full 1,180 even after returning goods worth 236. The fix I want is to add VoucherCategory.CreditNote to that set. The handler works from ledger lines that carry a BalanceType side, so a credit note's entries against the customer should probably come off the total without any sign handling of their own. I still need to check how the handler nets debit and credit sides to be sure of that.

The test goes next to the other sales return tests. It sells 10 at 100 and returns 2 through the existing helpers. Then it asserts a single customer row of 944, which is 1,180 less the 236 returned. That pins both that returns are counted and that they reduce the amount rather than add to it.